The accessor GetShurikenParticleCtrl currently hands back the level's shuriken particle manager. Code that uses this name expects the general particle manager, for example to play shadow or surround particle effects, so those calls do not resolve or reach the wrong manager. It should return the general particle manager.

Right now GetShurikenParticleCtrl sits among the ShurikenParticleManager aliases and returns arnt(). The code that calls it probably wants ParticleManager behaviour: the shadow-style effect methods that funnel into pl, including the new surround particle overloads on what is probably the general manager. Through a ShurikenParticleManager-typed accessor those calls cannot be made. The class already keeps a group of ParticleManager aliases (fx, GetFxManager, getVFXController) that all return arns(). So I am moving this name into that group and pointing it at arns(). I prefer that to copying effect methods onto the shuriken manager, which would blur what each manager owns.

The return type changes, so any existing caller that uses shuriken-specific members through this name will break at compile time. I still need to search the usages. A test should check that GetShurikenParticleCtrl returns the same instance as GetFxManager. It should also check that the other shuriken aliases, such as GetShurikenPool, still return arnt().